Walking onto a fork or shovel while the level's start countdown is still running throws an exception from the pick-up scripts, and the pick-up button behaves unreliably once the countdown ends. With the older combined pick-up, the button also stays on screen after the player walks away. Separately, the fixed-camera zone does not put the view back where it was if the player turns before leaving. The wanted outcome: no errors during the countdown, the button appears once the countdown ends and disappears on pick-up or on leaving, and the camera returns exactly to its previous position.

In Pick_Up_Fork and Pick_Up_Shovel, Update runs a one-time block that hides the button and sets _oneTime, and probably that block is gated on the countdown ending. Below it, the show/hide branch on _get runs every frame regardless of _oneTime. If the player enters the trigger during the countdown, _get is already true and the code touches the button and text before the setup has happened. Probably some reference is still null at that point, which is where the exception comes from. PickUp has the same shape: its _get && _forks and _get && _shovel branches ignore _oneTime, and its OnTriggerExit only clears _get, so the button is never hidden when the player walks off.

The fix I want is to gate every show/hide on _oneTime rather than move the setup earlier. The countdown hiding everything is intended behaviour, and _get keeps tracking the trigger the whole time, so the button simply appears in the same frame as the setup. In PickUp's OnTriggerExit I hide the button, but only once _oneTime is set, for the same reason. After a successful pick-up I also clear _get next to hiding the button, so nothing in the remaining frame before Destroy takes effect can show it again.

FixCamera has a related asymmetry. OnTriggerEnter adds a vector built from the current screen-centre ray, and OnTriggerExit subtracts a freshly computed ray. If the player turns in between, the two differ and the view drifts. Storing the applied offset in a field and subtracting that same value on exit makes the return exact, whatever the facing.

The tests should start through Loading with the countdown, not the shortcut fight helper. They should move the player onto each item, run enough frames for the countdown to pass, and assert that no "Exception in Pick_Up" output appears, that the button is active, and that it shows the right label. After clicking, one more frame should show the button gone. For the older PickUp, the same checks apply, plus a check that the button hides after moving away. The camera test should turn the player to face +x before leaving and still expect the view back at (0, 2, -4).